The X-ray instrument tests have nothing that exercises the forceps on the broken-ribs examination ("xrayBoyBrokenRibs"). This is the flow where the player grabs the loose floating rib, carries it to the rib cage and drops it into place. If the pickup, the reparenting, the snap-back position or the rib's face state broke, no test would notice. I want a test that plays this interaction from start to finish and checks three things. The rib attaches to the forceps and then detaches into its final position. The neutral face shows afterwards. The examination moves on to the next step.

The existing tests in this class build an examination scene with the `Ready<T>` helper, tweak the instrument and its targets in a setup callback, drive input with `Drag`, `Move` and `EngineHost.TouchUp`, and then assert on printed sound cues and on `currentExaminationStepIndex`. The floating-rib path is the one that is not covered. In that path a `ForcepsColliderHandler` on the forceps tip picks up the `floatingRib` (a `FaceControl`), and a `FloatingRibTriggerHandler` on the rib-cage area releases it. Because the behaviour depends on the display name "xrayBoyBrokenRibs", the test sets that name explicitly.

The test needs a real scene graph, so the setup has several parts. The tip object is named "tipColliderRibCageFloatingRibConnectionArea" and gets a trigger collider, a kinematic Rigidbody2D and the collider handler pointing at the forceps, because 2D trigger callbacks need a rigidbody. The rib gets its face objects wired with `Refs`, plus a non-trigger collider, and sits at x=4. The rib-cage trigger sits at x=8. Two pose targets go on step 0, and `canBeDraggedWhenTargeReached` is set to true so the drag can continue after a target is reached. I fake the objects rather than load prefabs so the test stays fast and independent of assets.

The test should check the interaction in stages. After dragging to the rib and taking one physics step, the rib's parent is the forceps transform and "play sfxUse1" was printed. After about half a second, `alreadyAttachedTarget` is true. Moving to the rib cage and waiting again should leave the rib with no parent, the neutral face active, and the rib at exactly (-0.73, -2.46, 0). That position probably comes from a hard-coded snap point in the handler and still needs a look. "play sfxUse2" should also be printed. Finally, releasing the touch should move the step index to 1 within five seconds. The exact position check may be brittle if the snap point changes, but it is the clearest sign that the rib snapped rather than simply being dropped.